In the "or" search mode for the Beldaro keyword box, extra spaces or a blank keyword break the search. Leading, trailing or doubled spaces, or an empty box, produce a broken query condition. Searching should ignore stray whitespace and add no condition when there are no real keywords.

In the "or" case, the text of Program.mf.BeldaroKeyword is split on a single space with Split(' '). Runs of spaces, or spaces at either end, therefore yield empty strings in searchKeywordValues. The loop then probably builds an OR fragment into ct for each of them, including the empty ones, which either match everything or leave malformed joins. After the loop, "(" + ct + ")" is always added to key. An empty or all-space box leaves ct empty, so a bare "()" is added, and that is not a valid condition.

I'll split with StringSplitOptions.RemoveEmptyEntries on the space character, so that only real tokens reach the loop. I'll also guard the key.Add so that nothing is added when ct is still "". The guard matters because RemoveEmptyEntries on an empty box gives zero tokens, so ct stays empty. I'm leaving tab handling and the other cases alone. Tests should cover an empty box, spaces only, doubled spaces and leading or trailing spaces.